When a user types a motor and amplifier model that do not form a valid pair, the power-parts selection always reports an illegal pairing. It says this even when the motor model or the amplifier model does not exist at all. The user cannot tell a typo in one model from a real mismatch. The check should say which part is unknown: the motor, or the amplifier. It should report an illegal pairing only when both parts exist but do not go together. Also, the motor-function selection should react only when the user actually picks a different entry.

CheckError first looks up the typed motor and amplifier together against the visible functions. On a match it fills the direct list, enables ButtonDISelectOption and returns ErrorCode. On no match it returns oeIllegalParing at once. After the Try block there is a second lookup that checks whether the motor model exists and then whether the amplifier model exists. Its own comment admits it is reached only when the first lookup threw. So oeNotFoundMotor and oeNotFoundApm are never produced for ordinary bad input. I will drop the early oeIllegalParing return so a failed match falls through to that diagnosis. After the diagnosis, if ErrorCode is still oeNONE, both parts exist and the pairing itself is wrong, so I set oeIllegalParing there. This keeps the existing per-part queries in one place instead of copying them into the match branch.

One edge case is an exception in the first lookup. It now also ends in the diagnosis. When both parts exist, it reports oeIllegalParing rather than passing oeNONE through, which seems the right way to fail. The empty-input path keeps returning oeELSE and the match path keeps returning through ErrorCode. I will update the summary to list the three possible failure codes, and rewrite the comment above the diagnosis. The sibling CheckError in FrameSelectOptionSeries should get the same ordering: part lookups first, pairing reported last. Its early count check and gear-head block need adjusting for that.

ComboBoxMotorFunctionChange reads the combo's selection. Hooking it to TextChanged probably fires it on text edits, when SelectedIndex may not reflect a real choice. I will switch it to SelectedIndexChanged, in both frames.

Tests should pin down each case. An unknown motor gives oeNotFoundMotor. A known motor with an unknown amplifier gives oeNotFoundApm. Two known parts that do not pair give oeIllegalParing. A valid pair gives oeNONE with the button enabled.